Closing the ExtensionSet500 form while its background device-polling loop is still running can crash the application. The loop may keep working for up to one more sleep after close and then touch the disposed form. Closing the form should end polling quietly, without an unhandled exception.

Right now the polling task loops on m_IsPollingActive. Each pass checks DeviceManager's online state for Device, and when the device is not online it calls SetProfiDriveControlState(false) and sleeps 4000 ms. The comment already admits that the flag is read only at the top of the loop, so after the form closes, a pass in progress can still run on and reach the form. At that point the form's handle may be gone (InvalidOperationException) or the form itself disposed (ObjectDisposedException). Either one ends up unhandled on the background thread and can take down the process.

I could rework the loop to recheck the flag before every UI access, but the window between the check and the call would still be there. A simpler fix is to wrap the whole loop and catch those two exceptions. I swallow them only when shutdown explains them, meaning m_IsPollingActive is false or IsDisposed is true. In any other case I rethrow, so real faults still surface. A test should close the form in the middle of a pass and expect no crash. It should also check that an InvalidOperationException raised while the form is still active still comes through.